Prepaid deposits for a protocol unit go wrong in two ways. If saving the deposit record fails, the unit's account balance is still increased and a deposit log entry is still written, as though money had been received. And when a second deposit is made without reopening the form, the recorded total and last-balance figures are computed from the stale balance loaded when the form opened. Balances, logs and deposit totals should reflect only deposits that were actually saved, and repeated deposits from one open form should build on the current balance.

Right now the deposit handler builds prepaidModel, computing f_totalmoney and f_lastmoney as selectProInfo.f_account_money plus the entered amount, and calls ProtocolAccountManager.Instance.AddYCK. Whatever that returns, it goes on to fetch the unit with GetDWModel, add f_yf_money to info.f_account_money, call UpdateDW, and write the system log. Only the success message checks isOk, and the existing comment says so outright. So a failed insert still moves the account balance and leaves a log line claiming the deposit happened.

The fix for that is to return as soon as AddYCK reports failure, before touching the unit record or the log. I prefer an early exit over wrapping the rest in the existing if (isOk) block because it keeps the balance update and logging clearly conditional and leaves the message branch unchanged. That branch becomes redundant, but it does no harm. The comment there needs updating to say the update and log run only on success. For the second problem, selectProInfo is never refreshed, so a second deposit while the form stays open computes totals from the original balance. For example, 500 then another 200 would record the original balance plus 200 instead of the accumulated figure. After UpdateDW I copy info.f_account_money back into selectProInfo.f_account_money. That is cheaper than re-reading the unit before every deposit, and the header comment should state that the cached balance is kept in step. If GetDWModel returns nothing, the cache is left alone, which matches the database.

Tests should pin down three things: a failing AddYCK leaves the unit balance unchanged and writes no log entry; two consecutive successful deposits produce an f_totalmoney on the second one that includes the first; and a single deposit still yields the old balance plus the amount.